The ladder and pipe attach code in AttackAnimationEventReciever is hard to follow because of its local names. The ladder branch stores the ladder objects it finds in an array called Pipes_obj. Both branches track success in a flag called Do. The pipe branch calls its EnableClimbDown lookup x, right next to variables named x_offsetForPipe. A reader can easily mix up ladders and pipes, or misread the offset logic. I want these locals renamed so each name says what it holds. Attach behaviour must stay exactly the same.

There are two similar blocks that attach the player to a climbable object. The ladder block sets Constants.isladder, gets every object tagged Constants.LadderTag, and marks a top start when the player is not at the ladder base. It then looks for the first ladder closer than 2f. When it finds one, it disables the NavMeshAgent, snaps the player to baseChildTop or baseChild, uses LookAt to face the ladder and keeps only the yaw, sets the ladder animator bools, and stops. The pipe block does the same kind of search over Constants.PipeTag objects. It reads optional offsets from an EnableClimbDown on the pipe's first child, changes Rigidbody constraints, and sets EnablePipeMovement. If either loop finishes without attaching, Constants.isHangingWithObject is flipped back.

The trouble is only in naming. The ladder block stores ladders in Pipes_obj, most likely because it was copied from the pipe block and the name was never changed. Anyone reading the ladder code therefore sees "pipes" at every use: the distance check, both FindChild calls, and all the LookAt calls. The flag Do does not say what it records, which is whether the player actually attached. In the pipe block, the EnableClimbDown component is called x while the offsets are x_offsetForPipe, y_offsetForPipe and z_offsetForPipe. That makes x.X_offset look like a coordinate instead of a field on a component.

I will rename the ladder array to Ladders_obj. I will rename Do to isAttached in both blocks, because it means the same thing in each and the shared name shows the parallel. I will rename the component local to offsets, since its only job is to supply the three offsets, and the truthiness check then reads as "if there are offsets". The pipe block keeps Pipes_obj, because there the name is correct. I am choosing not to pull the two blocks into one shared helper, even though they clearly mirror each other. They differ in real ways: child lookup by name versus by index, the offset component, Rigidbody handling, and which animator parameters get set. Merging them would be a behavioural refactor, and this change should stay a rename I can check by reading.

Every renamed identifier is a local inside its own block, so nothing outside the method can refer to them. I still need to catch every use. That means all six LookAt calls, both FindChild calls and the distance check in the ladder loop, and each place the flag is set or tested in both blocks. Missing one would either fail to compile or, worse, reach a different variable with the old name. In the pipe block Pipes_obj stays unchanged, so there is no collision there. Field names such as X_offset on EnableClimbDown stay the same, because they belong to another type.

The rename leaves the repeated LookAt calls, the 2f threshold, the Debug.LogError of each pipe distance, and the flip of Constants.isHangingWithObject on failure exactly as they are. Those may deserve their own cleanup, but mixing them in here would hide any behaviour change inside a rename.

To check this, I will confirm that the code compiles and that climbing behaves as before. Starting a climb at the base of a ladder should attach to baseChild. Starting away from the base should attach to baseChildTop. A pipe whose anchor has an EnableClimbDown should apply its offsets, and one without it should attach with zero offset. Trying to grab with no ladder or pipe in range should still reset isHangingWithObject.